Components built alone through BuildComponentScene behave differently from the same components in a loaded scene. Their Awake runs while the later components are still missing. Their dialogs also lack the transitioner on themselves that the full game scene gives them. Single-component scenes should match what a loading scene sets up.

Today BuildComponentScene makes an active GameObject and adds each named component in turn. Each AddComponent fires that component's Awake at once. So the first component's Awake can look for a sibling that has not been added yet. In a real scene load, every component already exists before any Awake runs. The game scene setup also moves each child named "transitioner" carrying EntryExitEffectExecuterAuto onto its parent dialog. It does this with an inline loop, and the component scene never does it at all.

I'll deactivate the GameObject before adding components. Then I'll apply the transitioner fix-up and reactivate it, so every Awake runs only after everything is in place. To avoid copying the loop, I'll lift it out of the game scene code into a public static helper on GameScene and call it from both places. The helper uses GetComponentsInChildren with includeInactive true, so it probably still finds the transitioners while the object is inactive. Running it before activation also means DestroyImmediate removes those children before their Awake ever runs. A test should check that one component's Awake sees a later component. It should also check that a dialog ends up with its own EntryExitEffectExecuterAuto and no "transitioner" child.